The system report's "Computer Name" row, and the original Windows install date lookup on non-x64 systems, both depend on a `_compName` array rather than on the machine the report is running on. The report should always describe the local computer. It should show the local machine name and read the install date from the local registry, so the report is accurate and does not need the remote registry mechanism.

Right now the HTML report writes `_compName[0]` into the "Computer Name" cell. On systems where `LanviTra.OSVersionInfo.OSBits` is not x64, it opens HKLM through `RegistryKey.OpenRemoteBaseKey` with that same name before reading `SOFTWARE\Microsoft\Windows NT\CurrentVersion`. The x64 path, as the existing comment says, already opens the local hive with the 64-bit view. So the two architectures take different routes to what should be the same local data. Going through the remote registry API for the local machine is probably fragile, since it likely relies on the remote registry service, and it depends on whatever ends up in `_compName`. I'll use `Environment.MachineName` for the displayed name and `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Default)` on the non-x64 branch. `RegistryView.Default` is enough there because no WOW64 redirection applies on a non-x64 OS.

The comment describing the two paths needs rewording to match. The quick-details builder in another file prints `userName[0]` as the computer name, so it gets the same `Environment.MachineName` fix for consistency. Whether `_compName` is still used anywhere else needs a look. A test should check that the Computer Name cell equals `Environment.MachineName`, and that the install date is still read correctly on a 32-bit OS.